Two things misbehave. A tutorial panel whose hide axis is set to z never slides in or out: today only the x and y axes move on show and hide. Separately, when all sixteen sound-effect channels are busy, asking the effects player for one more sound can stall instead of playing. Both should just work: the tutorial moves along z, and the new sound plays promptly on an existing channel.

In TutoText the show and hide switches handle only HideAxis.x and HideAxis.y, and a comment says as much. HideAxis.z falls through, so a z-hidden tutorial never moves on show or on click. I'll add a z case to both switches. Each tweens the whole local position from where it is to the same x and y with z set to endPos on show or hidePos on hide, using the same times and smooth curve as the other axes. I tween the full vector because I probably don't have a z-only helper on DTween, and this keeps x and y untouched. The test places the tutorial at local z 5 and checks z is still 5 about two seconds after ShowTuto. It then clicks and expects z at -1000 after 0.6 s. I still need to confirm where those end and hide values come from.

For the effects player, Play seems to look for a free channel and not return when none is free. I'll rework it so that with every channel busy it reuses the channel at the cursor. The test fills all 16 channels, then runs one Play on a background task and asserts it finishes within a second. It also checks that exactly one channel plays the new 2-second clip, so the clip replaces one sound rather than stacking.